The texture setup in FastPlot is hard to follow. Two of the temporary one-pixel-wide textures built there are called texture2D2 and texture2D3. Nothing in those names says that one is the staging texture for the fill strip and the other is the staging texture for the line-colour strip. Readers have to trace each CopyTexture call to learn which texture feeds _fill and which feeds _color. The locals should say what they hold so the setup reads clearly. The runtime behaviour must stay the same.

In this setup block, FastPlot builds three CPU-side Texture2D objects. The first, texture2D, is full width and filled with fillColor, and it is copied into lineTex. The second, texture2D2, is one pixel wide by verticalResolution tall and filled with fillColor, and it is copied into _fill. The third, texture2D3, has the same size, is filled with lineColor, and is copied into _color. After that, lineTex, _fill and _color are created. The numbered names are the only problem here. The _fill and _color render textures are made only when they are null, and that is mixed in between the staging steps. Because of this, the name is the only nearby clue to which staging texture matches which target.

I will rename texture2D2 to fillTexture and texture2D3 to colorTexture. They are locals in a single method, so every use sits in this block: the construction, the SetPixels call that uses the width and height, the Apply call, and the CopyTexture call. No other file or member has to change. I will not reorder the statements, pull the repeated fill logic into a helper, or touch texture2D. I want the change to stay a pure rename so it is easy to check. texture2D could use a better name too, but that is a separate choice.

I also need to check that the new names do not clash with any field or parameter in FastPlot. If one did, a local could hide a member without any sign. A rename like this has no behaviour to pin down with a new test. The existing plotting should look exactly the same, with the fill strip still coming from fillColor and the colour strip from lineColor.